The constructor parameter names on ControllerApi and ControllerLoginApi are vague and do not match the types they take. `storage` receives a secure storage, `device` receives a system information provider, and `protectionProfileMode` actually decides whether a CA certificate must be present in system storage. Call sites read misleadingly as a result. The names should say what each argument is or controls, and every caller should keep compiling and behave exactly as it does now.

The factory builds ControllerApi in two places: once for profile creation and once in the later path that uses _appConfig. It also builds ControllerLoginApi inside a lambda. All three calls use named arguments, so they are bound to the current parameter names. Those names (`storage`, `device`, `protectionProfileMode`) hide intent. A reader of the login API cannot tell that the settings flag controls whether a CA certificate is required in system storage, or that `device` is really an ISystemInformationProvider. I am renaming the parameters in the ControllerApi and ControllerLoginApi constructors to `secureStorage`, `systemInformationProvider` and `requireCaCertificateInSystemStorage`. This file only needs its named arguments updated to match. The values passed stay the same, including `appConfig.SettingsManager.ProtectionProfileMode` feeding the renamed boolean.

I am not renaming the settings property or changing any types. Doing that would widen the change beyond naming and could touch persisted settings. Other callers that use named arguments, probably tests and other factories, still need a search and the same update, or the build will fail there. Since behaviour should not change, the checks to rely on are that the existing tests still compile and pass. In particular, any test of the CA certificate requirement path should give the same result before and after the rename.